The loop in the cash-closing routine that writes one opening/closing balance row per currency is hard to read and reason about. It sets up a local alias of the current instance and resets the counter through that alias, while the loop condition and increment use the plain counter. Anyone maintaining it has to stop and work out whether the counter really starts at zero. The loop should read as a plain iteration over the saldo rows. Every row must still be written exactly as today, with the same amount conversion and the same parameters.

Right now, after the CAJACIERRE header insert, the routine opens a bare block. Inside it, it declares `withBlock = this`, computes `loopTo` as the row count of `dtSaldo` minus one, and assigns `withBlock.i = 0`. It then runs a for loop whose initializer is again `withBlock.i = 0`, but whose condition is `i <= loopTo` and whose increment is `i++`. For each row it converts Cotizacion1, Cotizacion2 and Importe from the es-PY text form into a plain decimal string. It builds the CAJASALDO insert with the @SALDOINICIAL lookup, clears the command's parameters, binds @CODMONEDA, @COTIZACION1, @COTIZACION2 and @IMPORTE, and executes.

The trouble is the alias. `i` is a member of the instance, since it is reachable as `withBlock.i`. The initializer and the condition therefore name the same storage through two different paths. That holds only because `withBlock` refers to the same object as `this`, which is probably the case here because the containing type is most likely a class. If it were ever a value type, `withBlock` would be a copy, the reset would land on the copy, and the loop would start from whatever `i` last held. Nothing in the loop needs the alias: every other member it touches, such as `cotizacion1`, `importe`, `sql` and `cmd`, is used directly. The alias adds a second path to the counter, the assignment before the loop duplicates the initializer, and the result looks like a bug even when it isn't one.

I'm going to remove the block and the alias and write the loop directly: `loopTo` from the row count minus one, then `for (i = 0; i <= loopTo; i++)`. The body moves up one level of nesting with its content unchanged. I'm keeping `i` as the existing member, not introducing a loop-local variable. Other code in the class may read or reuse `i`, and I'd need to check every use before changing its scope. That is a separate decision from making this loop legible. I'm also keeping the inclusive `<=` against `Count - 1` instead of switching to `< Count`. The two are equivalent, and keeping the bound as written avoids any question about off-by-one drift in a cleanup that is meant to change nothing.

Edge cases stay as they are. With an empty `dtSaldo`, `loopTo` is -1, the condition fails immediately, and no CAJASALDO row is written. The dot-then-comma replacement order is untouched. `cmd.Parameters.Clear()` still runs before each row's bindings, so @FECHACIERRE from the header insert does not leak into the first balance insert. After the loop, `i` ends at the row count, just as it did before, so any later use of it sees the same value.

Nothing else has to move. The closing brace that ended the old bare block now ends the for loop. The carry-over section that follows keeps its own logic, and I'm not touching the SQL text or the saldo lookup in this change.

A test should pin the observable behaviour. Given N rows in `dtSaldo`, exactly N CAJASALDO inserts are issued, and they run in row order starting from the first row. A starting value of `i` left over from earlier work must not skip rows. An empty table must produce no inserts. A value like "1.234,50" must be bound as "1234.50". Each execution must carry exactly the four per-row parameters and never @FECHACIERRE.